The axis configuration loader builds each axis's node name from a hard-coded X/Y/Z letter set. That set can drift from the AxesControl.eAxis enumeration, and an Axes section with more than three children fails with an index error. Node names should follow the axis enumeration, so the loader no longer depends on that separate list.

Right now the constructor sizes m_aAxes from the number of child nodes under "Axes". For each index i it reads the node named "XYZ"[i] + "Axis". That string is a second, hand-kept copy of the axis list. For any i of three or more, indexing into it throws. The comment explains that eAxis was avoided because it names its values several ways. So before I switch, I need to check that ToString on values 0, 1 and 2 of eAxis returns exactly "X", "Y" and "Z". If an alias shares one of those values, the formatted name could differ, and existing XML would stop loading.

I'll cast i to AxesControl.eAxis and use its ToString plus "Axis", and update the comment. With more than three children, an undefined value formats as its number, so the loader looks for "3Axis" instead of throwing on the string index. Whether that node can load is up to AxisConfig and the file. A test should confirm that a standard three-axis file still resolves XAxis, YAxis and ZAxis in order. It should also pin what a four-child file does.